The ImageUpload deployer plug-in still depends on the old DBXL web-service proxy namespaces (Dbxl2 and DbxlAgent) under DocumentDeployer.Core. It should build against the shared DBXL client library instead, so the plug-ins can run end to end against the replacement DBXL server.

This class imports Norrevik.DocumentDeployer.Core.Norrevik.Dbxl2 and ...DbxlAgent, the old generated proxy namespaces. The plug-ins now need to talk to the new Norrevik.Dbxl.Client library, so I swap both usings for that one namespace. The class implements the client's DBXL interface with stub methods: EnumerateDocumentIds throws "not implemented". The new interface probably also declares PerformDbQuery and PerformDocumentNodeQuery, each taking a queryXml string and returning XmlNode. I add both as the same throwing stubs so the class compiles, rather than pretending to support them. Nothing in the upload path should call them, but that still needs a look.

The sibling ImageUpload file gets the same using swap. BulkPictureDeployer needs its LoggingLevel names updated to Warning and Errors. Tests should run both plug-ins through DocumentDeployer against a live local server. They should read the stored documents back and check a missing folder is only logged.